In the received quotations list ("Alınan Teklifler"), a quotation whose lines are all invoiced still shows under its old status. Users cannot tell it is done. Fully invoiced quotations should read "Faturalandı", so that nobody tries to invoice them a second time.

The list query builds TeklifDurumu from GerceklesmeDurumu. It knows 1 as "Sipariş Verildi" and 2 as "Kabul Edilmedi", and anything else falls to "Bekliyor". The invoice save path is getting a new value, 3. It is set on the quotation once no TeklifDetaylari line has GerceklesenAnaMiktar below AnaMiktari. Without a matching branch, a fully invoiced quotation would show as "Bekliyor", which is misleading. So I add a 3 → "Faturalandı" case to the conditional chain and extend the comment listing the status codes. Keeping the mapping inline in the projection matches how the other states are done, and avoids a lookup table for four values. The unknown/default case still reads "Bekliyor".

A test should cover the full flow. It saves a quotation, invoices it through "Fatura Oluştur", refreshes the list, and expects "Faturalandı" in TeklifDurumu. It then runs "Fatura Oluştur" again and expects a refusal message with no new invoice form opened.